The enemy tests look up spawned objects (the archer's arrow, the key the boss drops) by their bare prefab names. The test engine is being brought closer to Unity's real behaviour, where an instantiated copy is named "Arrow(Clone)" or "Key(Clone)". These lookups need to match the names the running game really produces. Otherwise the tests either fail or pass on names that Unity would never use.

Right now the archer test fires the arrow and then reads the Rigidbody2D on "Arrow". It expects the arrow to be gone via GameObject.Find("Arrow"). The idle-archer test checks the same name. The boss-death test reads the velocity of "Key". Once instantiated objects take the "(Clone)" suffix, Get<Rigidbody2D>("Arrow") and Find("Key") return nothing. The Null assertions on "Arrow" would then pass for the wrong reason. So every lookup of a runtime-spawned object here has to use "Arrow(Clone)" or "Key(Clone)". Names set up directly by the scene, like "Archer" and "Boss", stay as they are. The Played("Arrow") sound check is an audio clip name, not a GameObject, so it stays too.

I could rename the objects in game code to drop the suffix. That would hide the engine's new fidelity, though, and it is not how Unity scripts behave. The Player is the exception: SpawnPlayer names it "Player" explicitly, because it is looked up by that name. The other test suites need the same treatment for Shuriken, Stone and Stalagtite. The tests should confirm each clone exists with the expected velocity and later disappears.